Where the hierarchic layout gathers component nodes and builds the set of locked edges, it casts collections to ICollection<object> before passing them on. These casts add noise and could fail at runtime if the object lacks that interface. The collections should be passed as they are.

At present, when members from originalNodes is not null, it is added to componentNodes[c] through AddAll with an explicit (ICollection<object>) cast. The HashSet of locked edges is built the same way from lockedEdges. A cast from a non-sealed class to an interface compiles whether or not the class implements it. If NodeList or the type of lockedEdges does not implement ICollection<object>, this probably fails only at runtime, and even where it works it hides what type is really passed. I want to drop the casts and pass the collections directly.

Before that, I need to confirm that AddAll and the HashSet constructor accept these types without the cast. If they do not, the compiler will tell me. The null check on members stays. The same cleanup applies to the CreateCellSpanId calls in PartitionGridLayoutStage and to the LayerType cast on layers.Insert elsewhere. A test should check that componentNodes[c] ends up holding every member node, and that the locked set contains exactly the edges in lockedEdges.